The column builder for document grids still switches on the old `FieldTypeId` member names, which no longer match the renamed enum. Grid columns for integer, dictionary-link and document-link fields should keep their current behaviour under the new member names.

The column factory switches on `field.TypeId`. Integer fields share the decimal branch, where they get scale 0 and a width of 60. `DictionaryReference` builds an `AvaloniaLinkToDictionaryColumn`. `DocumentReference` and `PolyReference` together build an `AvaloniaLinkToDocumentColumn`. The `FieldTypeId` enum has been renamed across the codebase: `Int32`, `LinkToDictionary`, `LinkToDocument` and `LinkToAnyDocument`. Filters, the dictionary list builder and the form runtime already use those names, so this switch no longer matches the enum. I want a one-to-one mapping that keeps every branch doing what it does today. I don't want to collapse cases or restructure anything.

The mapping I'm least sure of is `PolyReference`. I believe it becomes `LinkToAnyDocument`, since it is a link to any document type, but I should check that against the enum definition. I also need to confirm that no other case labels in this method use retired names. A test should check that Int32, LinkToDictionary, LinkToDocument and LinkToAnyDocument fields each still produce the same column type, and that Int32 fields still get scale 0.